When the Contoso server refuses a connection or denies access at the socket level, the app treats it as an authentication failure and the user can end up logged out. It should be reported as a network problem that leaves the login intact.

Right now, when a request fails with SocketError.AccessDenied or ConnectionRefused, the handler returns a synthetic HttpResponseMessage with status Unauthorized. MakeApiCall reads that 401 as an expired token and goes down the refresh path, calling DoIssueAccessToken with the stored RefreshToken. A refused socket says nothing about the token, though. It is a network failure, just like the other socket errors. So I will return RequestTimeout (408) and keep the existing reason phrase. That way these errors are handled the same way as other connectivity failures and do not end the login. I prefer this to adding a special case inside the refresh logic.

There is an edge case on the refresh path. The synthetic responses have no Content, so if DoIssueAccessToken itself hits a socket error, reading responseRefresh.Content would throw a null reference. I will guard that read and pass null on. The callers still need a look to make sure they handle 408 rather than assuming a refresh happened. One page already moves its "No internet connection" alert so a refused post is not reported twice. A test should pin down two things: a refused connection yields 408 without attempting a token refresh, and a refresh that returns a content-less response does not throw.